The test driver lets a test tap tiles while a dialog with buttons is still open, which a real player cannot do. Tests pile tutorials on top of each other and then only check that each page appeared somewhere. The floor reveal test works this way: it reveals five tiles in a row and looks through all the stacked tutorials at the end. That test should act like a player. After each reveal it should check exactly which tutorial opened, or that none did, and close it before the next tap. Then a tutorial that opens on the wrong tile, or opens twice, fails the test.

Right now the test calls Start() with no arguments, so every tutorial is unseen. It taps tiles 0, 1, 2, 8 and 24 back to back. Only after all five taps does it assert that the monster, hero, stairs and campsite pages each show up once in Tutorials. It then taps tiles 3, 4 and 5 with _timeRemaining lowered each time, and checks only Tutorials.Last(). That passes as long as the pages stack in the right order, whichever tile opened them. Once the command layer refuses a "tile" command while a dialog with buttons is open, this test stops working: the first tap is refused behind the opening tap-to-explore tutorial.

With the reworked Start, every tutorial is marked seen except the keys passed in, and any goal dialog is answered. So I pass exactly the keys this test is about: monster, hero and stairs discovered, campsite, change leader, view quest info and complete. The opening tap-to-explore tutorial stays marked seen, so it does not get in the way. I could have kept a local helper that sets prefs, the way PartyTests used to with StartQuiet. But listing the expected tutorials at the call site states the test's intent in one place.

Each reveal now checks the whole set of open tutorials against the one expected page, then reads them to the end. Tile 1 is a second spider. The monster tutorial has already been shown, so I expect an empty set there. That pins down the "once" part of the test name better than a single-count check over a pile. The later loop changes the same way: it checks the exact single page rather than the last one, then reads it.

The existing checks on turns left, leader health after two spider hits, the rescued hero count and the single lock on tile 8 stay as they are. Closing dialogs in between should not affect game state. Still, I want to confirm that paging through a tutorial doesn't use up turns.